The rotate and hand-grab cursors are loaded from embedded resource streams, and those streams are never closed. Each one stays open for the life of the program. The streams should be released once the cursors are built, and the cursors should still look and work as before.

Each getter checks its cached field (_rotateCursor or _dragCursor). If the field is empty, it builds a pack-style relative Uri to a .cur file, calls Application.GetResourceStream, and passes sri.Stream to the Cursor constructor. Then it caches and returns the cursor. Nothing closes that stream, so it stays open until it is finalized. This is one of several undisposed resources in these viewer components. Matrices, Graphics, fonts, brushes and event subscriptions nearby have the same problem, so this belongs with that cleanup.

I will dispose sri.Stream right after the Cursor is built. I need to confirm that the Cursor constructor reads the whole stream up front and keeps no reference to it. I expect it does, but if it did keep one, the fix would break the cursor. A using block would also work. An explicit Dispose keeps the edit small and matches the other cleanups. The cache is untouched, so the stream is opened only once per cursor. A test should check that both getters still return a usable cursor and the same cached instance on later calls.